Game modes are currently typed as `GameModeType`, which lives in the `TorriRix` namespace, and campaign mode is named `CAMPAIGN`. Combat code has to import that unrelated namespace just to check the mode. Modes should be a project-owned enum that uses the story naming, so combat no longer depends on `TorriRix`.

In this combat file, the game-over handling compares `GameplayManager.GameMode` against `GameModeType.CAMPAIGN`. When the mode is not campaign, the hero stops after a delay, invoked by name. Otherwise events are disabled, the keyboard is turned off, and the hero walks in the given direction. The `using TorriRix;` exists only to reach that enum. A new global `GameMode` enum is being introduced with `None`, `Story`, `Tower`, `TryWeapon`, `TestScene` and `LevelDesign`. I map CAMPAIGN to `Story` and drop the `TorriRix` import here. The comparison stays a plain inequality, so the branching logic does not change. The type of `GameplayManager.GameMode` has to change in step, and that still needs a look.

I'm not adding an alias or keeping both enums. That would leave the foreign dependency in place and invite mixed comparisons. Other references to `GameModeType` elsewhere need updating too. Those likely include the loading-screen code, which gets its own `LoadingContentType`. A test should pin down that Story still takes the walk branch and every other mode, including `None`, still takes the stop branch.